The internal static class behind a run's memory check, the one that decides whether the machine still has enough free memory while the agent count is high, has a meaningless name (`ti`). Give it a name that says what it does, so that `CheckMemoryUsage` and later readers can follow it without tracing the class.

Right now `CheckMemoryUsage` switches on `ti.A()` and compares the result against `ti.lyx.eyE` and `ti.lyx.eye`. In the first state it throws a `DorvetecRuntimeException`. In the second it warns once, guarded by `memoryWarningIssued`. The doc comment on `ti` already says it is the memory check a run makes at high agent counts, but the name says none of that. Renaming the class to `MemoryCheck` puts that meaning at every use site. I'm not touching the nested enum `lyx`, its members or `A()`. Renaming them too is tempting, but it widens the change, and the two nearly identical member names `eyE` and `eye` need careful handling on their own.

The class is `internal`, so references can only live in this assembly. I still need to search the whole project for other uses of `ti` before relying on the compiler, since `ti` is a short token that may appear elsewhere. Behaviour stays the same. An existing test of the throw-versus-warn-once paths should pass without edits apart from the name it refers to.